Closing the Velox connection leaves provider and status listeners uninformed. They keep showing a provider that is gone until some other event refreshes them. Close should notify listeners just as Connect does, so that anything observing the provider or its health sees the disconnect right away.

Today Close detaches the StatusChanged and HintChanged handlers from the health check and nulls VeloxManager. A comment there states that Close raises no status events itself and that callers must refresh listeners themselves. As a result, anyone subscribed to ProviderChanged or ConnectedStatusChanged never hears that the connection went away. Pushing that refresh onto every caller is fragile. The simpler fix is for Close to raise ProviderChanged, ConnectedStatusChanged and ConnectedStatusHintChanged after clearing VeloxManager, so the values listeners read already reflect the closed state.

The Velox service test currently expects "provider", "status", "status" after Connect. After Close it should expect "provider", "status" on top of that. A later health report must still add nothing, so the total count goes from 3 to 5. The analytics provider test that closes and reconnects should now count two provider changes instead of one. Other subscribers that assume Close is silent probably need a look.